Three property getters on this publishable event each copy `Parameters` into a local array before indexing it. The code is longer than it needs to be and reads unevenly. I want each getter to be a single expression, with exactly the same results and failure behaviour as today.

Each getter casts `Parameters` to `object[]`, stores it in a local `param`, and returns one element cast to its type. Index 0 and index 1 are cast to `MasterStatusFlags`, and index 2 is cast to `IDictionary`. The local adds nothing. It is used once and carries no meaning beyond the cast. I plan to fold the cast and the indexing into the return expression in each of the three getters. I'll keep the `IDictionary` comment, which says a null table passed to the constructor comes back as null.

Behaviour has to stay identical. A null table still casts to null through `IDictionary`. A wrong array length or a wrong element type still throws the same cast or index exception as before. Nothing that uses these properties needs to change. A test should cover a few cases: building the event with known flags and a table, then reading all three values back; building it with a null table and checking that the dictionary property returns null.